The read-only view of a consumed app service still builds its action grid and row context menu with WinForms types, while the shared grid and the rest of the integration views are moving to Eto. It no longer fits the current grid, authentication-enum, text-box and usage-finder APIs. The form must keep its current behaviour on the Eto grid: the same columns and View button, row icons, the "Find usages" context item, a read-only authentication choice without the excluded option, and read-only publisher documentation showing "(no documentation)" when empty.

Today InitGrid takes an IGridConfig and hands the icon column a.Image directly. RowContextMenuShowing fills a List of WinForms ToolStripItem with a ToolStripMenuItem whose delegate creates a UsageFinder itself. The grid config type now used here is Controls.Grids.IEtoGridConfig, so the signature, the image column and the context-menu callback all have to use Eto types. For the icon I convert with a.Image?.ToEtoImage(). The null-conditional matters because an action without an image should give an empty cell, not an exception. The menu item becomes an Eto ButtonToolItem titled "Find usages", with its Click handler doing the work. I resolve IUsageFinder through Utility.DIContainer.ServiceLocator rather than creating UsageFinder directly. That matches how other views in this migration get services from the container, and it lets the finder be replaced in tests.

Two smaller fixes belong in the same pass. The publisher documentation box is passed positional booleans (false, true). I switch to the named readOnly: true so the intent reads plainly; whether the signature itself changed still needs a look. The "(no documentation)" fallback stays as it is. For the authentication radio buttons, the value to remove from the choices is now HeaderAuthentication.Custom. The comment above it still talks about user authentication, probably because of a renaming, and I should check it still describes what the code does. The "View" tool button and the Name and Description columns stay as they are.

Sibling views need the same treatment: the action form's multiline box and grid mark mode, the web-service parameter grid, and the mapping editor's document-change handler. A test should check several things. The View button opens AppServiceActionForm for the row. A null image renders without throwing. "Find usages" calls the resolved IUsageFinder with that action. The authentication options leave out Custom, and empty documentation shows the placeholder text.